The native interop declarations are moving out of the old NativeMethods class into a shared Win32Api namespace, and FlashWindow still points at the old location. It should build against the new declarations. Callers also want to flash a window with just a handle, without spelling out the count and timeout every time.

FlashWindow.Flash fills a FLASHWINFO, sets cbSize to the marshalled size, and sets the ALL and TIMERNOFG flags, the count and the timeout. It then calls User32.FlashWindowEx. Every one of those types comes from NativeMethods. Since the FLASHWINFO struct and the FLASHW enum now live in the Win32Api namespace, I'm changing the references to Win32Api.FLASHWINFO, Win32Api.FLASHW and Win32Api.User32. I'm not keeping aliases or forwarding types in NativeMethods. Two parallel declaration sets would drift apart, and the property-sheet code is being switched over the same way.

I'm also making count and timeout optional parameters, defaulting to uint.MaxValue and 0. A timeout of 0 already means "use the cursor blink rate." With TIMERNOFG set, the flashing stops when the window comes to the foreground, so the large count is in practice "until focused." Existing three-argument callers keep compiling and behave the same.

Still to check: whether Win32Api.User32 really declares FlashWindowEx with a ref FLASHWINFO, and whether the new FLASHW values match the old ones (ALL 3, TIMERNOFG 0xC). A test should pin down that cbSize equals Marshal.SizeOf of the new struct and that a handle-only call passes count uint.MaxValue and timeout 0.